Importing a data file into an existing panel does not stop when something fails. If the data file is cut short, or the panel's PIF data cannot be loaded, the import goes on anyway and can change the panel's data. When it does end, the data file and the database are left open. An import that fails should report the error and leave the panel unchanged.

Right now the import routine ignores both error codes it gets back. It stores the result of OpenDataFile in lErr but never checks it, and it calls PIF.LoadPIF without looking at the result at all. There is also no On Error GoTo ProcError before these calls, so a failure does not reach the error handler. On a truncated file the table of contents is never read, yet the Select Case on lPanelTypeID still runs, so the panel's .dat file and its notes can be written. ProcExit also does nothing, so the file, rs and db all stay open. The fix is to turn on the ProcError handler up front and raise lErr after each of the two calls, so the error is shown and the routine leaves through ProcExit. I'll have ProcExit call CloseDataFile and close rs and db. That runs under Resume Next, so closing objects that were never opened is harmless. I'm not writing separate cleanup in each branch.

Two other ProcExit blocks call FileClose(iFileNum) with no check. They should only do so when iFileNum is nonzero, because a failure can happen before any file is opened. The notes are probably split on IMPORT_FIELD_DELIMITER, so that also needs a default value. Tests should check that a file cut to 100 bytes returns 321, shows one message naming OpenDataFile, and leaves the .dat file and the notes unchanged. A normal import should still fill in the names, the account number and the notes.